In the channel-selection settings dialog, the local variables that hold the channel selection type are named after the radio buttons (`radioButtonSelection`, `selectedRadioButton`) rather than after what they contain. When reading the load and save paths, it looks as if a control is being passed around rather than an `enChannelSelectionType` value. Similar misleading or throwaway names appear in sibling settings dialogs. Please give these locals accurate names so the code reads correctly. Behaviour must not change.

When the dialog populates, it reads `ViewModel.GetChannelSelectionType()` into a variable called `radioButtonSelection`. If that value is null, it clears both `rbBestChannel` and `rbMultipleChannels`. Otherwise it checks the matching one by comparing against `enChannelSelectionType.Best` and `AllActive`. On the save side, it derives a value from `rbBestChannel.Checked`, stores it in `selectedRadioButton`, and passes it to `ProcessChannelSelectionTypeResult`. Both variables hold the enum value, not a button. The names invite a reader to think a control reference is being compared or handed to the view model, and that is confusing next to the real `rb*` fields.

I'll call both of them `channelSelectionType`. That matches the getter and the `ProcessChannelSelectionTypeResult` method, so the value reads the same way on load and on save. A name like `selectedType` would also work, but it drifts from the view model's vocabulary. The two variables live in different methods, so reusing the name does not shadow anything.

The rename does not touch comparisons, the null handling, or the order of calls, so the logic stays exactly as it is. The same kind of cleanup belongs in the sibling dialogs, where names carry no meaning or the wrong one: `dateIsOk` is really a min/max mode, `cb` is a `FilterSummary`, `first` is a well's electrode list, and `btnImage1`/`btnImage2` are the active and inactive button images. No new tests are strictly needed. Existing coverage should still show that a null type clears both radio buttons, that each enum value checks the right one, and that saving passes `Best` when `rbBestChannel` is checked and `AllActive` otherwise.